The AI table sheet in the MonsterDash tool's Excel round-trip can't be imported. Planners edit AI weights in Excel, but the tool has no way to bring those rows back in. Each row keyed by AI table ID should create a new table or overwrite the existing one. The row carries the name, the action-skill effect type and all the WEIGHT columns, and a blank weight should count as zero.

Separately, in the rival form, the branch that handles rival text data checks for the course text type instead. Rival text is probably never handled there, and that needs fixing.

The rival form's nested sheet class already declares a Column enum for the AI table layout. It runs from AI_TABLE_ID, AI_TABLE_NAME and ACTION_SKILL_EFFECT_TYPE_CODE through WEIGHT01_1 to WEIGHT12_3. It does not override ImportDoWork, so AI table rows from Excel never reach the document. Other sheets, such as action skills and missions, get their own ImportDoWork, and I want the AI table to follow the same shape: loop over the DataRowCollection and find the entity by ID. If none exists, create it with DocMonsterDash.Instance.CreateNewDocAiTableEntity and add it to DocAiTableEntityList, then fill it in. That needs System.Data in the usings.

The main difference from those importers is that this sheet has no data status column. So there is no STATUS20 delete path, no check that reports an unknown status and returns false, and no ExcelToDataStatusCode call. DocAiTable does have a DataStatusCode property, but I leave it alone. A new entity keeps whatever CreateNewDocAiTableEntity gives it, and that default still needs a look. Without a status there is also nothing here that can fail the sheet, so the method always returns true. Rows whose ID is missing or not greater than zero are skipped, as the other sheets do.

For the fields, AiTableId comes from the row. AI_TABLE_NAME is trimmed and written into DocAiTableTextDictionary for ToolDataContainer.LanguageCode. That indexer assumes the entry for the current language already exists. For new entities it probably does, through CreateNewDocAiTableEntity, but I should confirm it, or a fresh ID will throw. The effect type is cast from the nullable int and falls back to ActionSkillEffectTypeCode.UNKNOWN, which matches the property's default.

For the weights, I build a fresh AiParam each row and assign it as a whole. I don't patch the existing object field by field. The sheet is the full source for the weights, and a blank cell is meant to be zero. A new object with every weight set to the value or 0 gives exactly that. Patching would let stale values survive blank cells. It is a long run of near-identical assignments, but it mirrors the AiParam property list and the Column enum one to one, so a missing or swapped column is easy to spot. Reflection over names would hide that. I need to check each WeightNN_M pairs with the matching Column member, including the uneven groups: 03, 05 to 08 stop at _4, 09 and 10 have one, and 11 and 12 have three.

In the same file, one branch walks _docRivalEntity.DocRivalTextDictionary but is guarded by type == typeof(DataCourseText). That looks like a copy-paste slip. Rival text data probably never enters that branch, and a course text type arriving here would walk the wrong dictionary. The guard should test DataRivalText. I'm not changing anything else in that method.

A test should import a sheet with an existing ID and check the entity is overwritten, not duplicated. It should also check that a new ID appends a new entity, and that rows with blank, zero or negative IDs are ignored. A blank weight cell should come out as 0 even when the previous value was non-zero. A blank effect type should become UNKNOWN, and the name should land only in the current language's text. For the rival fix, a DataRivalText request should walk the rival text dictionary.